Filter texts containing punctuation never match. Typing "alice@example.com" as a sender filter or "q1-report" as a subject filter exports nothing, even when messages clearly fit, so users have to guess which characters to leave out. Filters should match whatever the user types, punctuation included. The combined-filter test should prove this.

Before the substring test, the filter code turns punctuation in the message field into spaces. For the subject it replaces characters such as "!" in strSubMsg, so "Re: (Draft)" is searched as "Re:  Draft ". The filter text from ConstantsDll is compared untouched, and its own comment admits that a filter with one of those characters can never match. I'll apply the same set of replacements to strSubCtrl, strFromCtrl and strToCtrl. Both sides are then normalised alike, and the existing case-insensitive IndexOf test works unchanged. I rule out the other option, dropping the normalisation from the message side, because it would change what current filters match. I still need to check that the From and To message fields use exactly this character set.

The existing combined-filter test in MacMBoxExport.Tests should type "alice@example.com" and "q1-report" instead of plain words. The messages are chosen so that the right ones drop out. Carol fails the From filter and dave fails the To filter. "Q1 figures" fails because the normalised "q1 report" is not a substring of it. Exactly one PDF, "Q1-report one-04_03_2024.pdf", should be exported.